The page designer files refer to this edit-config class as EditConfig_ and use display-style names such as Time, CView, Temperature and CVHex, none of which exist today, so those pages fail to build. The class and its style enum should accept these names.

Today the class is called EditConfig_Small. Its display-style enum has only two members, 正常显示 = 0 and 显示时间 = 1. The designer-generated pages name the class EditConfig_ and pick styles by control-type names, so every such reference fails to resolve. The least disruptive fix is to make the code match the names the designers already use instead of rewriting many designer files. I rename the class and add the control-type names as enum members. Time and ITime2 both get the value 1, so they alias 显示时间. The others get their own values from 2 to 11.

VB allows two enum members to share a value. That matters for round-tripping: a style set as Time may read back as 显示时间. According to the comment, values above 1 probably fall back to 正常显示 in the CViewStyle setter. I still need to check that setter so the new values don't reach a Select Case that has no branch for them. Anything else in the project that still says EditConfig_Small needs updating too. A test should load a designer page and confirm that Time and ITime2 display as time while a value like CVHex displays normally.